The Belleno 3041 check-inquiry form shows the wrong values in two of its labels. The check status label displays the receive-number field, and the receive-number label displays the status field. Each label should show its own field, so operators see the check's true status.

When the form fills its labels, it assigns vpg to lblReceiveNumber and vpn to lblCheckStatus. The test sets vpn to "STOPPED" and expects it in lblCheckStatus, so it passes against the current wiring. From how the form's data is handled elsewhere, vpg is probably the status field and vpn the receive number, which means the two assignments are crossed. The fix is to swap them so lblCheckStatus gets vpg and lblReceiveNumber gets vpn. That is smaller and less risky than renaming the fields, and the other label assignments stay as they are.

The test then has to drive status through vpg. A realistic short value like "STOP" should appear in lblCheckStatus. I keep the TrimEnd because the label may pad its text. A stronger test would also set vpn and check that it shows in lblReceiveNumber, so the swap cannot quietly come back.